On the repair admin pages, the login check, the loading of the current admin and the "维修" permission check run only on the first GET. Postbacks skip them, so handlers may see no admin, and an expired session is not sent back to the login page. They should run on every request.

Right now Page_Load checks Session["mg"], redirects to /admin/Default.aspx when it is missing, assigns the mg field and calls LsC.PermissionsAdmin with "维修", but all of that sits inside the !Page.IsPostBack block. mg is an instance field, so it is probably not carried across requests. On any postback it stays unset, and event handlers that read mg.MgLogin or mg.MgRank would probably hit a null. A session that expires between the first load and a button click is also never redirected, and the permission call is skipped on postbacks.

I'll move the session check, the mg assignment and the permission call above the IsPostBack test. The first-load-only work, such as LsC.SetDepAll and the repair-man category query, stays inside it. Response.Redirect with its default behaviour probably ends the request, so the cast should not run once the session is null. The sibling admin page has the same pattern and needs the same reorder. A test should clear the session before a postback and expect a redirect. It should also confirm that postback handlers see mg filled in.